The OnBrepTrim wrapper, and its neighbours for brep faces, edges, sum surfaces and curve proxies, does not build today. Many of its properties and methods are declared as overrides, but the base classes have no matching virtual or abstract members. The class also has no constructors for wrapping a native trim pointer, yet other code, such as an edge's Trim(eti) accessor, creates trims that way. The IOnBrepTrim interface is not fully implemented either. I want these classes to compile, to be creatable from native pointers with the usual ownership options, and to satisfy their interfaces, so that brep topology can be walked from managed code.

Right now OnBrepTrim derives from OnCurveProxy and implements IOnBrepTrim. Nearly every trim-specific member is marked public override. That covers m_trim_user_i, m_trim_index, m_c2i, m_ei, get_m_vi, m_bRev3d, m_type, m_iso, m_li, get_m_tolerance, the legacy tolerance fields, Brep, Loop, Face, Edge, the *CurveOf and *IndexOf accessors, and SurfaceOf. These are trim concepts, and OnCurveProxy and OnCurve probably never declare them, so each override has nothing to bind to and the compiler rejects it. The class also has a private-protected SetPointers, but no constructor that calls it. OnBrepEdge.Trim does new OnBrepTrim(retval, true, null), and that call cannot resolve.

I could make the overrides valid by adding virtual stubs to OnCurveProxy. That would push trim, edge and face concepts into a general curve proxy, where they mean nothing. These members only have to satisfy the interface and be callable on the concrete class, so plain public members are the right form. I will drop override everywhere in the trim and do the same in OnBrepFace and OnBrepEdge, which share the problem.

For construction I am following the three-constructor pattern that OnCurveProxy itself needs. The first is a private protected SubClasser constructor that sets both pointers to null, for derived managed classes. The second is an internal (ptr, owner) constructor that sets only the const pointer and records the owner. The third is an internal (ptr, handleDelete, owner) constructor that sets both the const and the mutable pointer. The second and third pass ptr to their base as ON_CurveProxy*, so the base's pointer bookkeeping stays consistent. The same three shapes go into OnBrepFace (base ON_SurfaceProxy*), OnBrepEdge (ON_CurveProxy*), OnSumSurface (ON_Surface*) and OnCurveProxy (ON_Curve*). The chain from the most derived class down then compiles. Callers like Trim(eti) pass a null owner, so SetOwnerReference has to accept null. I still need to check that.

IOnBrepTrim exposes an indexer returning double. For a trim that means the per-direction tolerance. I will add it as an explicit interface implementation that forwards to get_m_tolerance. I will not add a public this[int] on the class, because a trim has two indexed arrays, m_vi and m_tolerance, and a public indexer on the class would hide which one it reads. The SpecialName get_m_vi and get_m_tolerance methods stay the public way in. On the edge, the IOnBrepEdge indexer returns int and forwards to get_m_vi. get_m_vi throws IndexOutOfRangeException when i is below 0 or at least 2. I should check whether the trim's get_m_vi and get_m_tolerance have similar guards, since the interface indexer now reaches them.

Beyond this file, the interface declarations currently sit beside their classes. IOnBrepEdge is declared as an empty interface next to OnBrepEdge, and IOnSumSurface is declared next to OnSumSurface. Their real members, the indexers included, probably belong in one shared interface file, so I need to confirm that IOnBrepEdge, IOnBrepTrim and IOnSumSurface are each defined exactly once, with the members these classes now implement. The native helpers each class calls through Module should be checked against the pointer types as well.

A test should first pin down that the assembly compiles. Beyond that, it should get an edge from a brep, call Trim(eti), and check that the returned OnBrepTrim reports the expected m_trim_index and m_ei. It should check that reading the trim through IOnBrepTrim's indexer gives the same values as get_m_tolerance for 0 and 1. It should check that IOnBrepEdge's indexer matches get_m_vi and throws for an index of 2. Finally, it should construct wrappers with a null owner to make sure that path does not fault.